The connection-string builder reads and writes its options through helpers named a, b and d, and the same letter means different things depending on argument types. a("Pooling", true) reads a boolean, a("Min Pool Size", 0) reads an integer, d("Server", value) stores a value, d("Password") tests for a keyword and base.d(obj) compares keys. Code and doc comments that use these calls are hard to read and easy to get wrong. I want the helpers to have names that say what they do, with every caller in the project updated and no change in behaviour.

Right now the builder's constructor fills dozens of fields through two unclear names. b(name, default) returns a string. a(name, default) returns either an int or a bool, and which one depends only on whether the default is a numeric or boolean literal. d is worse. With one string argument it reports whether the keyword is present, as IsPasswordPersisted uses it. With two it stores a value, as SetDatabase, SetPooling and the property setters use it. Through base.d(obj) it is the first step of the equality check. The doc comment on IsPasswordPersisted has to say "d("Password")" and "calling a", and that explains nothing.

The root problem is that overload resolution carries meaning the name should carry. If someone writes a("Connect Timeout", 15.0) or passes a bool where an int was meant, the compiler picks a different reader or fails in a confusing way. A reader has to check the literal to know which parse applies. I want one name per kind of operation: GetString, GetInt, GetBool, SetString, HasKeyword and IsSameKeyType. Each call site then states its type and intent.

I could keep a single overloaded Get and only rename the letters. That would keep the same trap, because the default's type would still choose the parser silently. Splitting by type costs a few extra names but makes each call explicit. I am keeping SetString as the only writer because the setters already format booleans themselves as "true" or "false" before storing. Adding a SetBool now would be a separate change in behaviour, and this should be a pure rename.

The values themselves must not move. Pooling stays true by default. Pool sizes stay 0 and 100, Connect Timeout stays 15 and Default Command Timeout stays 30. ConnStrPwdEncrypt, DelimIdent and RetryParameterBindingOnError stay true. GuidMapping still defaults to "binary16", and FitHighPrecisionType still builds its default string from FormatFitHighPrecisionType(UnInitialized). IsPasswordPersisted still reads "Persist Security Info" fresh with a default of false rather than using the field, and it still returns false when HasKeyword("Password") is false. Equals keeps the same field comparisons after the base key check. I should confirm that each int read maps to GetInt and each bool read to GetBool, and that no int call slips into the bool reader.

These helpers are used outside the builder. DB2Connection reads the connect timeout through builder.a("Connect Timeout", 15), and that call has to become GetInt. While I am renaming, the same kind of letter names elsewhere in the connection and pooling code should follow. The scope object from ax() gets BeginScope and HandleException. The key's c(true) becomes GetConnectionString(true), and bq() becomes IsTransactionScopeLocal(), which the transaction connection lookup checks before throwing NotSupportedException. Its doc comment needs the new name as well. I still need to search the whole project, including the design-time assembly the Editor attributes point at, for any remaining calls to the old names. Renamed helpers must stay accessible wherever the old ones were called from.

Tests should pin behaviour rather than names. A builder created from an empty string should give every default listed above. A string that sets Pooling=false, Min Pool Size and Max Pool Size should round-trip through the getters. HasKeyword-driven IsPasswordPersisted should return false without a password and follow Persist Security Info when one is present. Two builders that differ only in the password must not be equal. The connect-timeout check should still run before the pool-size checks, so a string with both errors reports the timeout.